Several doc comments in the device-model parameter containers describe fields that are not declared where the comments sit. Some float unattached; others pile onto the wrong member, so `SU_Pressure_1`, a 16-bit enumeration, gets documented as a 32-bit bit-enumerated value. Generated docs and IntelliSense should describe only the members that actually follow.

Above `SU_Pressure_1` there are three consecutive summary blocks. The first says the field is a 32-bit bit-enumerated value. The second talks about a locking state that almost every dependency includes. Only the third, about the fixed pressure value's DynamicUnitAttribute dependency, fits this field. All three merge into the field's XML doc, so the 16-bit enumeration is described as 32-bit and as a lock state. After the field, a summary about the measuring tube temperature minimum is followed by a blank line and then the next member's summary, so it is probably dangling too. The sibling containers have the same kind of orphaned blocks, and I'm cleaning those up together.

I could write the missing field declarations to fit the comments. But nothing at these positions says what those members should be, so deleting the stray text is the honest fix. I keep the one accurate summary on `SU_Pressure_1` and leave every declaration untouched. A check should confirm the build emits no misplaced-XML-comment warnings for these files and that the generated doc for `SU_Pressure_1` contains exactly one summary.